The number-formatting and XML-writing code is cluttered with explicit casts that do nothing. Examples are `(IFormatProvider)` in front of the fixed invariant format provider, `(object)` around values passed as XML attribute content, and a typed `null` in a conditional. These make long one-line expressions in `LengthConversion`, `Float2`, and the sheet element `ToXml` methods hard to read and review. I want those casts gone throughout. Every formatted string, parsed value and written XML attribute must stay exactly the same, and output must stay independent of the current culture.

Today `LengthConversion.FormatPoint`, `FormatVector`, `FormatVectorInMeters` and `FormatMeters` call `ToString` on doubles with `(IFormatProvider) LengthConversion.InvariantFormat`. `ParseVector` does the same in its three `double.Parse` calls. The format strings come from `StringResolver.Decode`, and the components are joined by another decoded separator. `Float2` has the same pattern with `NumberFormats.enj`. The XML writers in `TaggedValue`, `PointShape` and `LineShape` wrap attribute values in `(object)`. `PointShape` also writes `(XAttribute)null` as the false branch of its depth conditional. None of these casts change which method is called. They are only noise that makes already long expressions harder to scan.

The one thing I must be sure of is that dropping each cast leaves overload resolution untouched. For `double.ToString(IFormatProvider)` there is also a `ToString(string)` overload. The provider object has no conversion to string, so the provider overload still wins. For `double.Parse(string, IFormatProvider)` the competing two-argument form takes `NumberStyles`. That is an enum the provider cannot convert to, so again nothing moves. This holds only if the declared types of `InvariantFormat` and `NumberFormats.enj` implement `IFormatProvider`. They are probably a `CultureInfo` or `NumberFormatInfo`, but I still need to check the declarations. On the XML side, `XAttribute` has a single two-argument constructor taking `(XName, object)`, and `SetAttributeValue` takes `(XName, object)`. Strings and the integer box implicitly, so nothing changes there. In `PointShape`, the other branch of the conditional is an `XAttribute`, so a bare `null` still types the expression as `XAttribute`. As the comment there notes, `XElement` ignores a null item.

I keep the casts on `(XName)` in front of the decoded names. Those are user-defined implicit conversions from string and could arguably go too. But I want this pass limited to casts that are plainly redundant, so the review stays a matter of type-checking rather than reasoning about conversions. I also leave the decoded format strings and separators as they are.

The edge cases are culture and round-tripping. `Float2`'s comment says parsing uses the same provider as `ToString`, so formatted output reads back. `FormatMeters` documents that 1 ft gives "0.3048". Both claims must still hold under a non-invariant current culture, such as one with a comma decimal separator. The same cleanup applies across the other files that share this pattern. Each needs the same check that the receiving method has no overload the uncast argument could now prefer.

A test should pin down behaviour rather than syntax. It should check that `FormatMeters(1)` yields "0.3048" while the thread culture is set to something non-invariant. It should check that `ParseVector` on a formatted string converts meters back to the expected feet values. It should check that `Float2` formatted text parses back to the same components. Finally, the `ToXml` output of `LineShape` and `PointShape` should match, with and without the optional depth and group attributes, since a changed overload would show up there first.